When several queries are built one after another in the background task, the progress percentage is off by one step. The first build reports a negative value and the last build stops short of 100. The bar should start at 0 and finish at exactly 100, so users can tell the task is done.

The loop reads query definitions from xml.LastChild.ChildNodes[i]. For each one it sets a percent, calls Build, then sets a second percent. Before the build it reports (i - 1) * 100 / Count, and after it reports i * 100 / Count. The nodes are indexed from i, so the loop probably runs from 0 to Count - 1. If so, the first node shows a negative percent. After the last node the bar shows (Count - 1) * 100 / Count, which is below 100. The formula looks like it was written for a 1-based counter. I'll still confirm the loop's start and bound.

The fix is to shift both values by one: i * 100 / Count before the build and (i + 1) * 100 / Count after it. That gives 0 at the start, 100 at the end, and keeps each step's "before" value equal to the previous step's "after" value. The other way would be to change the loop to 1-based, but that would also move the ChildNodes indexing and risk skipping a node, so I leave the loop alone. Integer division still floors the values in between, which is fine. With zero child nodes the loop body never runs, so there is no division by zero. A test should record the percents set for a few nodes and check that they start at 0, never go negative, and end at 100.